When ToDeviceValueIdGroup hits an error partway through expanding groups, it logs the failure and returns a one-element array holding a default DeviceValueId. Callers lose every id that was expanded successfully. It should instead return the ids expanded so far, matching how ToDeviceValueDescripton behaves on failure.

Right now ToDeviceValueIdGroup builds its list inside the try block. When any exception occurs, the catch writes an entry through ProgramLogCSVFileClass.AddToProgramLogFile and returns new DeviceValueId[1], a single default id. That value looks like a real id to callers. It also throws away the partial expansion and doesn't match ToDeviceValueDescripton, which returns what it has collected. The list can't be returned from the catch because it is declared inside the try, so I'll move the declaration above the try and return list.ToArray() from the catch.

Callers now need to accept a result that may be shorter than groupList implies, or empty if the failure happens on the first item. That includes a null groupList, which probably throws on the foreach. The logging stays as it is, and the comment needs updating. A test should force a failure midway and check that the result holds exactly the ids produced before the failure, with no trailing default entry.